The Dispose method of the IXGIS_Viewer events provider gets its teardown by calling Finalize directly. Dispose should itself unadvise every registered event sink and release the COM connection point, so the teardown is explicit and stays consistent with the other event providers.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). The comment there says the cleanup runs first and that suppression stops the finalizer from repeating it. Calling the finalizer from user code is awkward, and C# may not even allow it. It also hides what Dispose actually does. I'll put the teardown inline. Under lock(this), if m_ConnectionPoint is non-null, I unadvise each IXGIS_ViewerEvents_SinkHelper in m_aEventSinkHelpers using its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and set both fields to null. The other event providers (ControlAttributes, ControlScale, ControlLegend, Editor, LayerAbstract, ControlPrintPreview, LayerSql) get the same body, so this one should match them.

The null check makes a second Dispose a no-op. Taking the lock keeps this teardown from racing with other code that also locks the instance, which probably includes the advise and unadvise paths. I assume the finalizer body still needs a look so it stays consistent. A test should dispose twice without error, and it should check that no sink stays advised after Dispose.